In the avatar-selection code, the local variable that holds the "AstronautBase" child object is named `astronautBare`. Every other local there is named after the object it holds (`modelAvatarBase`, `mercenarySoldierAvatar`), so "Bare" reads like a typo or like a different model. That slows anyone reading or searching the switch that turns avatars on and off. The same misnaming appears in a second, nearly identical avatar-setup routine in another file. The variable should be named consistently with the `AstronautBase` object it refers to in both places, with no change in behaviour.

Right now the method looks up three child objects, "ModelAvatarBase", "AstronautBase" and "MercenarySoldier", with transform.Find and stores them in locals. It then switches on a name string. In each case it activates one object and deactivates the other two, picks a BoneCamera transform, and copies the runtimeAnimatorController (and, for the astronaut, the avatar) from the chosen child's Animator onto avatarAnimator. The astronaut object is held in `astronautBare`, although the path string and the case label both say "AstronautBase". Nothing breaks because of this. The name just doesn't match the object and stands out next to `modelAvatarBase`.

The fix is a plain local rename to `astronautBase`. I could rename all three locals to one suffix scheme, such as `...Avatar` everywhere, but that touches more than the mismatch calls for. Matching the Find path and case label is enough. Since it's a method-local variable, I don't expect references outside this method, so the rename stays inside this scope. I'll still search the project for `astronautBare` to confirm. I have to catch every use: the declaration, the SetActive calls in all three case branches, and the three Animator accesses in the AstronautBase case. Missing one would fail to compile. It's not a silent bug.

The other file repeats the same switch, with paths prefixed "ActorAvatar/", and has the same local name. I'll rename it there too so the two routines stay in step. The Find paths, the BoneCamera paths and the default fall-through to MercenarySoldier stay as they are. No test is really needed beyond a clean compile. If there is a play-mode check that selecting "AstronautBase" activates only that child and copies its controller and avatar, it should still pass unchanged.